The scene builder forces the whole process into the invariant culture before anything loads. That hides a real problem: the game's XML parameters are read with the current culture, so under a culture that uses a decimal comma, such as Russian, values like "0.25" fail or come out wrong. Parameter files should load correctly under any system culture without that global override. Separately, the shop strip should scroll at a speed of 240 and the modes strip at 120.

Right now `Install` sets both `CultureInfo.DefaultThreadCurrentCulture` and `CultureInfo.CurrentCulture` to the invariant culture before `Engine.Reset`. Every bare `float.Parse` in the parameter loaders therefore succeeds in the harness. A player's device does not do that, so the harness says nothing about how those loaders behave under a Russian locale. The override hides the bug instead of fixing it.

I'd rather remove the override and make each parse culture-independent where it happens. That means passing `CultureInfo.InvariantCulture` to the float reads in `DuelParams`, `XMLStageParams`, `ColorParams` and `st_figures`. The data files use a decimal point, so the invariant culture is the correct reading no matter what the user's locale is. Keeping the global setting would leave the game code dependent on the harness. With the override gone, `System.Globalization` is no longer needed in this file. The `int.Parse` calls are probably fine, because plain digit strings read the same everywhere. Any other `float.Parse` or `ToString` of numbers elsewhere in the project still needs a look, since the override no longer covers them.

The language test should pin this down. It sets `CultureInfo.CurrentCulture` to ru-RU together with the Russian `LANG`, starts the game, and asserts `Engine.Exceptions` is 0. It must restore the culture in `finally`. Apart from this, I'm adjusting the scroll tuning in the scene: `shop_scroll.m_speed` becomes 240 and `modes_scroll.m_speed` becomes 120. Both keep `Ease.OutQuad`.